The test hub client's WaitFor can occasionally blow up with an argument exception from the blocking collection instead of failing with the intended "No <method> arrived." assertion when the 30-second deadline runs out. That makes timeouts look like harness bugs and hides which callback was missing. Timeouts should always report cleanly through the assertion, and the buffer of not-yet-matched callbacks should read clearly.

WaitFor first scans the `taken` list for a callback that matches the method and the optional predicate. If none matches, it blocks on `received.TryTake` with the time left before `until`, then adds whatever arrives to the list. The timeout comes from a ternary that reads `until - DateTime.UtcNow` twice: once to compare against zero and once as the value. If the clock crosses the deadline between those two reads, the second value is negative. TryTake probably rejects a negative timeout other than the infinite sentinel with an exception, so a slow run ends in an exception rather than the assertion. I compute the remaining time once into a local and treat a non-positive value as failure. Because `&&` short-circuits, TryTake never sees a zero or negative span. The trade-off is that once the deadline has passed, callbacks already queued are no longer drained. I accept that, since the deadline is meant to be final.

I also rename `taken` to `unclaimed` and add a comment. The old name suggested the entries were consumed, when they are really callbacks that no WaitFor has matched yet. A test should pin down that waiting for a callback that never arrives fails with the "No … arrived." message and never with an argument exception.